Several ARFX UI tests extract an entire archive through the same hand-written steps: create an "out" folder under the test directory, press the ExtractAll button, answer the folder-picker dialog, then confirm. Copying this across tests adds noise and invites drift. Tests should run "extract everything" as a single harness step and get back the output folder.

Each test that checks extracted bytes creates the output folder itself with Directory.CreateDirectory(Path.Combine(h.Dir, "out")). It then calls h.Press("ExtractAll", h.Folder(folder), h.Ok()). That happens in the round-trip test, in the test where one entry is named "../outside.txt", and in the insert test. The dialog chain always picks that same folder and then accepts. I'll move this into a harness method that creates the folder, presses the button with those two dialog handlers, and returns the full path. The call sites then shrink to string folder = h.ExtractAll(). I'm keeping it on the harness rather than a local helper in one test class because the sequence appears in more than one test file.

The behaviour must not change. The folder is still "out" under Dir, the dialog order is still Folder then Ok, and the returned path is the same FullName the tests used before. The traversal test still asserts exactly one "Files extracted." message. While I'm in the harness, I'll import System.Reflection there, and System.Collections.Generic in the insert test's file, so fully qualified names can be shortened. Existing assertions stay as the check.